The generated ParticleRenderer get and set blocks all store the incoming renderer in a local called `refInstance_`. The name is unclear, reads badly next to the explanatory comments, and makes the blocks harder to follow. The local should carry a descriptive name across every one of these blocks. Behaviour must stay exactly as it is.

In the lightmapTilingOffset setter, `In()` casts `ParticleRendererIn.Value` with `as`, so a wrong-type input comes out null. When the reference is null the block sets "ParticleRenderer is NULL" in `errorMessage`, fires `Error` and returns early. Otherwise it unboxes `lightmapTilingOffsetIn.Value` to `Vector4`, assigns it to the renderer and then writes the renderer to `ParticleRendererOut`. The only problem is that the local is named `refInstance_`, which says nothing about what it holds. I'm renaming it to `particleRenderer`. A rename within the method is the smallest fix. Adding helpers or restructuring the null check would change more than this calls for.

The same rename has to go into the sibling blocks: the lightmapTilingOffset getter and the setters for useLightProbes, sortingOrder, sortingLayerID, lightProbeAnchor, sortingLayerName and lightmapIndex. Any other block that still uses `refInstance_` probably needs it too, and I should look for them. Existing tests should pass unchanged. They should still cover the Error path for null or wrong-type input, the InvalidCastException when the input is not a boxed Vector4, and the output being written only after the set.